When a trophy is set to rank by sum of times, the classification grid's total column still shows the points total instead of the summed times. In that mode it should display each competitor's accumulated time, so the ranking shown makes sense to readers.

Today, after the columns for each event are added to gvClass, gcolClassTotal always stays bound to the points total field. With Trophée.optionSommeTemps enabled, the ranking is meant to rest on accumulated time, but the visible "Total" cell still shows points. The data table probably already carries a summed-time column, colClassSommeTemps. So the fix is to set gcolClassTotal.FieldName to colClassSommeTemps.ColumnName when optionSommeTemps is on, and to colClassTotal.ColumnName otherwise. I do this at the same point where the event columns are built, so it runs on every classification refresh. Rebinding one column seems better than adding a second total column and toggling visibility, because the layout and column identity stay the same.

Resetting the binding each time matters. Otherwise switching the option off again would leave the column bound to times. For the test, I want to use the three-race fixture with optionSommeTemps set, click btnMajClassement, find the row for "DUPONT Jean", and assert that the total column reads "02h01'00". That pins down both the binding and the time formatting.